The CSV logging test wraps CSVStream in its own private subclass just to set the ";" separator and reach the underlying stream position. The test should use CSVStream exactly as library consumers do, so it checks the real public API and not a test-only shim.

Right now LoggingTests declares a private Reader class that derives from CSVStream. It passes ";" to the base constructor and adds a Position property that reads and writes DataStream.Position. The round-trip test builds a Reader, opens the file and calls ReadNextCSVRow. This shim hides whether CSVStream itself is usable from outside. If the test quietly depends on its own Position, a regression in the library's own positioning or constructor would go unnoticed. I would rather delete the shim than extend it, because it duplicates behaviour the library should own. I only want to change this test file.

I will construct the reader directly with new CSVStream(";") and remove the nested class. For that to compile, CSVStream has to expose a public constructor that takes a separator. It also probably needs a public Position, if the bisection part of the test seeks. I still need to check both against the class. The assertions stay as they are. The reader must still return "101" and then "102" for column "40001", and the bisection lookups must keep finding the same rows.